The example console program is meant to show a host application running a real job of the library end to end. Today it only draws a sequence number, saves and reloads one property value, and lists the languages. That says little about how the library is actually used. It should instead show the main business flow. That flow creates a credit approval folder with its documents, then puts a limit with an amount, a currency and a partner into the folder's limit overview, saves the limit and loads it back. The sample must also work on a fresh database, which lacks the signed-in user and the client.

Right now Main opens the ISR and WF databases from App.config and signs in a user with id 1. It then builds a "DOC/yyyy/MM/" code and draws a number from Lib.GetSequenceNextVal. It saves an isrValue under property NEWEUR for a made-up document id of 1000 plus that number, reads the value back, and prints the languages. The WF connection is opened but never used. None of this touches folders, workflow or limits, which are the core of the library. So the example shows the plumbing but not a real job.

I want the flow a user actually goes through. First I create an isrEssApprovalFolder for a partner with PROCESSTEMPLATECODE. Create gives me the folder id and, through an out parameter, the approval procedure id. I then reopen the folder by id so its Code and StateCode are loaded, and print them along with the active step from isrFolder.GetActiveStepTemplateCode. That finally gives the WF database a job. Listing isrFolder.GetFolderDocuments shows which documents the first step created. From those I pick the limit overview by its code "C_OLI/001" through GetFolderDocumentId. On that overview I build an isrLimit the way the limit page would: item type 100800, LIMITSECTION_RBCZ, a name, currency id 2, and the New and New_EUR amounts. I also give it a one-row partners table holding the partner id. Save takes several tables and optional arguments I don't need, so I pass one empty DataTable for all three table slots and null or false for the rest. If the returned id is not positive, I report the failure and return 1, just as the old value path did. Finally I load the limit back by id and print its code, name, amount, currency, section and state, plus each partner's name and ident number. That proves the partner link made the round trip.

Folder creation and the partner lookup on load both need a real user and a real partner row. A fresh database probably has neither. So before signing in I add a small helper that checks with COUNT(1) and inserts the user into RM_USER and the partner into RM_PARTNER only when they are missing. Checking first keeps the program safe to rerun against the same database. I keep both ids as constants so the sign-in, the insert and the calls all agree. UserIdentity.IdUser takes an int, so I cast the long constant there.

I considered keeping the old sequence and isrValue demo next to the new flow. I'm dropping it, because folder creation already draws codes internally and the limit save probably writes its values itself. Keeping it would only add noise. The languages list goes for the same reason.

A few things still need a look. The partner type id 1 in the insert, the item type 100800 and the currency id 2 all have to exist in the lookup tables. I also have to confirm that the first step really creates a document coded "C_OLI/001". If it doesn't, GetFolderDocumentId probably returns nothing useful and the save will fail. The failure check catches a bad save but nothing earlier. I also need `using System.Data` for DataTable and DataRow.

To check it, I run the program twice against a clean database. On both runs the folder should print with a code and an active step, and the documents should include the overview. The limit should come back with 1,500,000 in its currency and the RBCZ section, and list "Alfa a.s." with 12345678. The second run must not fail on duplicate user or partner rows, and the program must exit with 0.